Several COM-visible browsing type files under BriviNex.EasyOpc.UA.Forms.Browsing.ComTypes still import namespaces they no longer use. This happens now that browse-node content types have moved out of the Internal namespaces. Tidy these files so their using lists match what the code actually references. That way builds stay warning-free and the dependencies are honest.

This file's using block still pulls in BriviNex.BaseLib.Conversion, the two PackingProviders namespaces, BriviNex.EasyOpcForms, and both the Browsing.ComTypes.Implementation and Browsing.Implementation namespaces. The code carries a "RedundantNameQualifier" ReSharper suppression, which suggests it probably spells types out with full qualifiers rather than relying on these imports. Meanwhile the content classes are moving from EasyOpc.UA.Forms.Internal to EasyOpc.UA.Forms.Implementation and now derive from BriviNex.BaseLib.ContentObject instead of the Media one. Stale imports of namespaces that are being reshuffled are both noise and a risk: if one of them ends up empty or renamed, the file stops compiling.

I'll drop those six usings here and apply the same trimming to the sibling ComTypes files. The rest of each block stays as it is, including ComTypes, IO, Security, Testing and so on. Before deleting an import I still need to confirm nothing in the file uses an unqualified name from it. The real test is a clean build of the forms assembly with no missing-type errors.